Lookups of IP address information give wrong results in two ways. Before the reply is parsed, every occurrence of the text "null" is turned into an empty quoted string, even inside longer words and values. Real data such as a place or ISP name that contains those letters gets corrupted. Also, the Taobao lookup starts parsing when either its model event or its JSON event has a subscriber, but it then raises whichever event the call asked for. If only the other one is subscribed, this crashes with a NullReferenceException. Only JSON nulls should be replaced, and a lookup with no listener for its own event should finish quietly.

Right now both reply handlers in this IP info service prepare the text with a plain string Replace of "null" with "\"\"". In the general IP lookup the result goes straight to XmlSerializer.Deserialize<IpInfo>. In the Taobao lookup it is wrapped in Regex.Unescape first. A plain Replace matches any substring, so a value like "nullarbor" or a word with "null" in the middle gets mangled before parsing. A JSON null literal always stands alone, between separators or quotes. So I'll match it as a whole word with Regex.Replace and the pattern \bnull\b. Regex is already used in this file for Unescape, so nothing new is pulled in. A word boundary still matches "null" when it sits alone inside a quoted string, such as a value that is literally the word null. That is a smaller loss than corrupting it inside every longer word, and a full JSON rewrite would be heavier than this needs.

The second problem is in the Taobao handler. Its outer guard lets parsing go ahead if AsyncGetTbIpInfosByModelCompleted or AsyncGetTbIpInfosByJsonCompleted is non-null. Inside the switch on type, each success branch then invokes its own event with no check. I'll keep the outer guard as it is, since either subscriber justifies the work. I'll turn each else into an else-if that checks that branch's own event. The failure branches that upload an error log are left alone, so a bad reply is still logged even with nobody listening.

Other services are getting the same kind of null-subscriber guard, so this matches them. A test should feed a reply containing a word with "null" in it and check that the field survives parsing. Another should feed a valid Taobao reply with only the other event subscribed and check that nothing throws.